Loading a save that repeats a class id, or repeats a skill id within one class, currently fails with the same FormatException used for bad values such as NaN or out-of-range levels. Repeated ids should instead fail with an ArgumentException, so callers and tests can tell a repeated id apart from a malformed value.

Right now the parser checks for duplicates itself. It tests `result.Classes.ContainsKey(classId)` alongside the 0 to 8 range check, and `skills.ContainsKey(skillId)` alongside the level and experience checks. Either hit throws FormatException with the same message as genuinely bad data. The dictionaries already reject duplicate keys on `Add`: `skills` is a `Dictionary<int, SkillProgress>`, and `result.Classes` is probably a dictionary too. So I can drop both `ContainsKey` checks and let `skills.Add` and `result.Classes.Add` raise ArgumentException. That is simpler than building and throwing my own ArgumentException, and it saves an extra lookup.

The class range check stays and still throws FormatException. The level and experience validation also stays, with the same messages. The skill id can then be read inline at the `Add` call. The comment that says a repeated class id is rejected "above" needs to say "below", because the class-level `Add` comes after the skill loop.

In the tests, the two duplicate cases leave the FormatException theory. A separate test should assert ArgumentException for a repeated `Class id='1'` and for two `Skill id='1'` entries in one class. `Assert.Throws` matches the exact type, so it is worth confirming that `Dictionary.Add` throws plain ArgumentException and not a subclass.